In the routine that re-chains mat polylines after a length change, the loop variable is called `closedMat`. It holds every entry in the list: the closed four-vertex mats and also the open connecting lines, such as the two-vertex cable segment. The `else` branch therefore handles a "closedMat" that is neither closed nor a mat, which misleads anyone reading or debugging it. The variable should get a name that fits everything it can hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mat and cable drawing code.

Right now the loop walks `matPolylines` and tests each item with `NumberOfVertices == 4 && Closed`. When the test passes, the start side (vertices 0 and 3) moves to `basePoint`. Vertices 1 and 2 are then rebuilt at `newLength` along the original direction, and `endPoint` and `basePoint` move forward. Anything else is shifted whole so that it starts at `endPoint`, and the next `basePoint` becomes its last vertex. The comment just above the loop already says the list can hold a two-vertex polyline. So the name `closedMat` is only accurate for one of the two branches.

I'm renaming it to `polyline`. That is the one thing every element is guaranteed to be, and it reads naturally next to the calls it appears in: `GetPoint3dAt`, `SetPointAt`, `StartPoint` and `NumberOfVertices`. I also weighed splitting the loop into two typed passes, or pattern-matching into separately named locals for each branch. Both would change the iteration structure, and the order matters here. `basePoint` and `endPoint` are carried from one element to the next, so a mat that follows a connecting line starts where that line ends. Reordering risks changing the chaining, which a naming fix must not do. A plain rename keeps each statement intact.

The rename has to reach every use inside the loop body. That covers the reads of vertices 0, 1 and 3, the `moveVec` computation in both branches, the four `SetPointAt` calls in the mat branch, the translation loop in the else branch, and the final `basePoint` assignment. Missing one would not compile, because `closedMat` goes out of scope, so the compiler catches anything I skip. Nothing outside the loop refers to the variable, so no callers are affected. The other edits in this cleanup are independent renames in other files: `entitytoJig` to `entityToJig`, the `Aquiring` phases to `Acquiring`, `Mat` to `Family` on the arc jig, and a few locals. None of them touches this method.

No behaviour changes, so existing tests for this routine should pass unchanged. If coverage is thin, a useful test would build a list with a closed four-vertex mat, a two-vertex line and a second mat, call the routine with a new length, and assert three things. First, the first mat's start side sits at the base point. Second, vertices 1 and 2 lie `newLength` away along the original angle. Third, the line starts at the mat's end and the second mat starts at the line's last vertex. That pins down the chaining the rename must preserve.